The account info read from the account view gives no way to tell whether a backup account, or the group it belongs to, is disabled. Code that decides what may be done with an account, such as whether it can be converted to a later data format, has to know this. The storage server port is also nullable today, so every caller repeats null checks. Callers should get a plain port value and the disabled state directly.

Right now BackupAccountInfo maps the view's columns to typed properties, and StorageServerPort comes back as int?. Each caller tests it with HasValue or compares it to null, then takes .Value before building a proxy or queue service. The view class has no columns for the account's or the group's disabled state. Without them, the upcoming conversion check has nothing to decide "allowed or not" with, except by running its own queries. I'll add Disabled and GroupDisabled to the column names and to CreateSchema as Boolean. I'll expose the account state as Active, the negation of Disabled, so it reads positively on the interface. GroupDisabled gets a plain property on the view class. The view itself probably needs these columns added too, and that still needs a look.

For the port, I'll return the nullable value coalesced to 0 and change the interface to a plain int. A real port is never 0, so 0 works as "none". That also lets the callers that delete accounts, create them, and queue erasure tasks compare with 0 and drop .Value. Every caller that used HasValue or .Value has to switch, or it won't compile, which helps.

Tests should pin down three things. A null port in the view reads as 0, and the guard paths then treat it as having no storage server. A set Disabled flag makes Active false. GroupDisabled reflects the group column.